Several calculation-report lines come out wrong. These are the LaTeX fractions for slenderness l_c/i, ζ_c, N_u, σ_s and the B and C coefficients. Wherever a numeric value with a format specifier (for example F1 or F2) sits at the very end of a \frac numerator or denominator, the value is garbled in the output, or the write throws instead of producing the line.

Every such line should print the formatted number correctly inside its braces, so the report compiles and shows the right values. The same pattern appears in other calculation modules and should be corrected everywhere.

The report writers build LaTeX with composite format strings passed to WriteLine. Literal LaTeX braces are doubled, so a denominator holding a formatted value reads like `{{{1,7:F2}}}`: an escaped `{`, the format item `{1,7:F2}`, then an escaped `}`. This is the case in the l_c/i checks, the ζ_c = 0.2 + 2.7·e_i/h_0 line, the N_u line for x ≤ 2a'_s, the B and C lines, and the σ_s line.

The trouble is how the .NET composite-format parser reads a format specifier. While collecting the text after the colon, it treats a doubled `}}` as an escaped brace that belongs to the specifier. In `{1,7:F2}}}`, the first two closing braces are swallowed as part of the specifier, so the format becomes something like `F2}`. The next brace then closes the item, and the escaped closing brace LaTeX needs is lost. Depending on the runtime, the result is a mangled number or a FormatException.

Items without a colon, such as `{1,4}}}` or `{0,7}}}`, do not have this problem, because there is no specifier to extend. That matches what I see in these strings. For example, `{{{1,4}}}` in the ζ_c denominator and `{7,4}}}` at the end of the B product stay as they are.

The least invasive fix is to put a single space between the format item's closing brace and the escaped brace, giving `{1,7:F2} }}`. The parser then ends the specifier at the first `}`, and the following `}}` is read as a literal `}`. In LaTeX math mode that space is ignored, so the typeset report is unchanged.

I considered two alternatives. Pre-formatting each value with ToString and concatenating would mean restructuring dozens of calls. Switching to interpolated strings has the same brace rules and would churn every line. The space keeps every argument list, alignment width and specifier identical.

Within this class I have to catch every place where a `:spec}` is immediately followed by `}}`, not only at the end of a denominator:
- numerators such as `{1,5:F3}-{2,4:F2} }}` in σ_s
- `{3,9:F1} }}` in the B line
- `{0,4:F0} }}` and `{4,4:F2} }}` in the C line

Both the plain and seismic branches duplicate the same strings, so both copies need the edit. The same pattern exists in other modules: the e_0 and N_u lines, the ζ_c = 0.5f_cA_c/N lines, and the K_e and ρ_t lines. Those get the same one-character treatment. Any remaining module probably still needs a search for `:F` followed by `}}}` or `}}`.

A test should format each affected template with representative values and assert three things:
- no exception is thrown
- the numeric text appears with the expected precision, for example 12.34 for F2 and 0.456 for F3
- each \frac receives balanced braces

Counting `{` and `}` in the output of every report line would guard against regressions. An optional further check is to compile a sample report through LaTeX.